In the method that decodes the download info list, the locals holding each decoded field are misnamed. The URL is decoded into a "depend" variable, the download type into a second "depend" variable, the dependency into a "rip version" variable, and the version into a "download type" variable. The values do reach the store call in the right order, but anyone reading or extending this loop will easily pass the wrong value. Each decoded value should live in a variable named for its field, with behaviour unchanged.

Inside the per-index loop, each encrypted array element goes through CodeCtrl.DecryNW2Param into a local string, and the results go to ActionInfoProgram.Instance.SetDownloadInfo. The locals are scrambled by name. strURL[ii] lands in strDepend1, strDLType[ii] in strDepend2, strDepend[ii] in strRipVarsion2, and strVersion[ii] in strDLType1. The rip version decode is probably the one that fills strRipVarsion1. The call then passes strWork, strDepend1, strDepend2, strRipVarsion1, strRipVarsion2, strDLType1, which by position is URL, download type, rip version, depend, version. So the data flow is correct today, but only by accident of matching positions. The names actively mislead.

I'll rename rather than reshuffle the call. The locals become strURL1, strDLType1, strRipVarsion1, strDepend1 and strVersion1, and each decode writes into its namesake. The SetDownloadInfo argument order stays URL, type, rip version, depend, version, so behaviour does not change. I still need to check SetDownloadInfo's parameter names to confirm that order matches what the callee expects; I'm assuming it does because the current positions already yield that order. I also need to confirm that the rip version decode, which I'm not touching, really targets strRipVarsion1 so the reused name stays consistent.

Nothing else needs to change. The break-on-failure handling and the reset that discards partly added entries are unaffected. A test should feed a multi-entry response with distinct values per field and assert that each stored entry has the URL, type, rip version, dependency and version in the right slots. It should also check that a decode failure on a later index still leaves the list reset.